The key module signals key creation and key removal to the event dispatcher with bare numeric event ids. Readers cannot tell what these numbers mean, and a wrong number slips through silently. Key events, and the other modules' dispatches, should use named event identifiers so listeners and senders stay in agreement.

When a key is created, the key module dispatches event 1049 with the new Key. When a key is removed, it dispatches event 1050 with the key index. These are literal integers. Listeners elsewhere must use the same numbers, and nothing ties the two ends together. A typo or renumbering would fail without any error. The same pattern runs through the codebase: ad progress, mail state, land purchase, gift timers and more. So I am replacing the literals everywhere with the shared EventIdDef constants, here KeyCreated and KeyRemoved, instead of adding per-module constants that could drift.

The payloads stay exactly the same: the Key object on creation and the ulong index on removal. Only the id expression changes, so the dispatched values must match the old numbers. I still need to check that EventIdDef.KeyCreated equals 1049 and KeyRemoved equals 1050. Some files may need a Game.Constant using directive. A test should pin down that listeners registered for these names still receive both events.